The ActivityCR service file has gathered many using directives it no longer needs. They cover caching policy, FSM helpers, activity processors, audit contracts, server settings and messages, rights namespaces, eform messages, the filter chain, and a second static import of an SR class. This clutter hides what the class really depends on. It also ties the file to namespaces and assemblies it does not use, which makes it harder to move or retire those namespaces. I want the imports reduced to what the code actually uses, with the class behaving exactly as it does now.

The file imports a long list of namespaces that none of its code appears to need. These include PRIVONOR.Boolean.Dsl, the CachePolicy, FSMFactory, FSM.Helpers and Processor.Activity namespaces of ActivityCR, both audit contract namespaces, Core.Server.Configuration.Settings and Core.Server.Messages, the OrgStructure and Security Rights namespaces, PRIVONOR.Eforms.Contract.Messages and Welvolor.FilterChain.Common. It also has two static imports of SR, one from ActivityCR.Service.Contract and one from Common.Service.Contract. Other files in the same area are getting the same trim, so I am doing this one in step with them.

Dropping a plain namespace import is only risky in two ways. The first is extension methods. A namespace such as the Boolean DSL or the filter chain may supply extensions that the code calls without any visible type name. If one of those goes, the build fails, or worse, overload resolution picks a different overload that still compiles. The second is the static SR imports. Today, unqualified members could resolve through either SR class. Before I remove the ActivityCR one, I need to check that every unqualified SR member the file uses exists in the Common SR and means the same thing there. I should not rely only on the build going green for this. I keep Common.Service.Contract.SR because the code still uses it. Removing the first directive leaves a blank line at the top of the file, which is harmless.

I am choosing to delete the directives outright rather than suppress warnings or wrap them in conditionals. Dead imports carry no value, and keeping them hides the real dependency graph. I will not touch any code in the class. The test that matters is that the project builds with no new errors or ambiguity warnings, and that the existing ActivityCR service tests behave unchanged. Any runtime difference would point to an extension method or SR member that now resolves somewhere else.